In the pending-sale (挂账) restore dialog, pressing Enter always closes the dialog with OK, even when restoring the selected record fails and an error message has just been shown. The dialog should stay open after a failed restore so the cashier can choose again. Separately, a silent restore by a known record id should also point the dialog's current position at that record.

Right now FrmNewRemainProd_KeyDown handles Return by calling btnOK_Click and then unconditionally setting DialogResult to OK and closing. Inside the OK handler, when the restore reports a problem, a confirm dialog shows the message and the handler just returns. The key handler cannot see that, so the caller gets OK for a restore that never happened. The OK handler returns nothing, and I don't want to change its event signature or restructure it. So I'll add a private bool field, clear it before calling btnOK_Click, set it on the failure path right after the message dialog is disposed, and have the key handler return early when it is set. A click on the OK button itself is unaffected.

In the silent path, where showForm is false and _id is set, the code calls PformBase directly without filling the grid, so index keeps whatever value it had. I'll look the id up in _rSum with FindIndex and set index only when a match exists (found >= 0), leaving it alone otherwise. Tests should check that a failed restore via Enter leaves the form open with no OK result, that a successful one still closes with OK, and that a silent restore sets index to the matching record.